The shop notice on the home menu can vanish after I leave the shop even though a car is still locked and I still have the gems to buy it. It should stay up until no car is left to unlock, so players keep being pointed back to the shop.

The shop test gives the player five random-car prices in gems and presses the random unlock button four times in one visit. It then leaves the shop and checks that exactly one price is left. So it only looks at the end state. It never checks what the notice shows when the player leaves the shop part way through, with a car still locked. The logic that decides whether ShopNotice shows lives in the shop or menu code, and that still needs a look. I suspect it treats one unlock, or the count of unlocks, as if everything were bought, instead of checking whether any locked car remains.

I am splitting the visit into two. First I unlock three cars, go back, wait the same 0.4 seconds, and assert that ShopNotice is still shown because one car is still locked. Then I reopen the shop, unlock the last car, and go back. The gem check stays the same: four prices spent and one left. This pins down the partial case without changing the end state the test already covers.